A FLIP_NPC script line that gives a short direction along with a count and an interval, such as "FLIP_NPC,th3npc,left,3,0.2", does not alternate the NPC's facing the way the count and time ask. It should turn left, right, then left, 0.2 seconds apart.

In DirectorLogic's FLIP_NPC handling, any third argument of five characters or fewer is copied straight into flip_instructions and treated as a finished instruction. "left" fits that limit, so when a count and a time follow it, they are probably never read. The NPC then turns left once instead of alternating. The shortcut should apply only to a lone instruction. So I'll tighten the condition to also require that command_args has exactly three entries. Lines with extra arguments then fall through to the existing path that builds the instruction from the count and the interval. I still need to confirm that this path handles short direction words. Checking the string length alone cannot tell a lone instruction from one followed by parameters, which is why the argument count matters.

For the test I'll use a test_h3_flip level and press Z to trigger the line. I'll sample the sign of th3npc's localScale.x each frame for about 60 frames and record each change of facing. The result should be exactly "LRL", with Engine.ExceptionCount at zero.